In the cross-section drawing routine, the semi-transparent background colour is built from white at alpha 200, yet the variable is called `transBlack` and its brush `solidTransBlackBrush`. The names contradict what is drawn, which misleads anyone reading or adjusting the background. The line also ends with a stray extra semicolon. The names should describe the actual colour, and the drawing output must stay exactly the same.

The drawing method builds `transBlack` with `Color.FromArgb(200, Color.White)`. That is a mostly opaque white, not black. It then wraps it in `solidTransBlackBrush` and disposes that brush at the end of the method, next to the hatch brushes and `solidWhiteBrush`. The names probably reflect an earlier colour choice, and nobody updated them when the colour changed. The colour itself looks intended, since the other background brushes nearby are white or white-smoke, apart from one gray hatch. So I keep the colour and rename: `transWhite` for the colour and `solidTransWhiteBrush` for the brush. I also drop the doubled semicolon on that line. Changing the colour to match the old name would alter the rendering, and nothing suggests that is wanted.

The rename has to reach every use in the method: the declaration, the brush construction, any fill calls in the draw loop between the setup and cleanup blocks, and the `Dispose` call. I still need to check the body of the method for fill calls that use the old brush name. Both identifiers are locals, so nothing outside the method should refer to them, and the compiler will flag any use I miss. Behaviour does not change. The colour keeps the same alpha 200 white, and the brush is still disposed before `m_firstDraw` is set to false. A rendering comparison before and after should show identical pixels.